The startup cleanup spells out the file extensions it deletes (".wav", ".error", ".debug") as bare strings inside its loops. These should come from one named definition shared with the rest of the code, so cleanup cannot quietly drift from the names files are written with.

On startup, the controller walks one directory and deletes every file whose FileInfo.Extension equals ".wav". The comparison is an ordinal, case-sensitive Equals, so ".WAV" files survive, and the comment says this on purpose. A second loop logs each extension through Util.Debug_Log and deletes files ending in ".error" or ".debug". Because these literals are repeated inline, a change to how these files are named elsewhere would leave the cleanup matching the old strings and leaving stale files behind.

I will swap each literal for a named constant: WAV_EXTENSION, ERROR_EXTENSION and DEBUG_EXTENSION. Each constant must hold exactly the current value, including the leading dot, because Extension returns the dot. I am keeping the plain Equals call rather than switching to a case-insensitive comparison, since the ".WAV" behaviour is intended. I still need to check that these constants are defined, probably on this class, with the right values. A test should put .wav, .WAV, .error, .debug and unrelated files in the folders and check that only the lowercase matches get deleted.